The live notes editor misbehaves in several ways. Pressing Return adds an extra blank line after the new clock-stamped line. Ctrl+B, Ctrl+I, Ctrl+U and Ctrl+R crash when the selection spans more than one font. Ctrl+R does nothing at all, when it should make the selection plain text. Timecode frame fields can read 25, which is not a valid frame at 25 per second. Stored start and end positions treat milliseconds as tenths of a second. The editor should produce clean lines, working shortcuts, frames from 00 to 24 and correct positions.

Start with Return. The KeyDown handler appends a newline followed by the wall-clock time, then sets e.Handled. In WinForms that does not stop the character that follows, so the RichTextBox still inserts its own newline, and each Return leaves a blank line. The comment above the handler already says the control's newline should be avoided. The fix is to set e.SuppressKeyPress, which marks the key handled and also drops the key press.

The formatting shortcuts all read SelectionFont and build a new Font from it. When the selection mixes fonts, SelectionFont is null, and `new Font(currentFont, ...)` throws. I considered walking the selection run by run and restyling each part. That is far more than these shortcuts need. I will instead add a null check to the condition of each of B, I, R and U, so a mixed selection is simply left as it is, and I will say so in a comment. Ctrl+R is broken for a different reason. It branches on Italic and then ORs in or masks out FontStyle.Regular, but Regular is zero, so both branches rebuild the same font. What the user wants is plain text, so the branch goes away and the font is rebuilt with FontStyle.Regular alone. That clears bold, italic, underline and strikeout together.

The frame field of every timecode is milliseconds divided by 1000, times 25, passed through Math.Round. The existing comment admits that values above 980 ms come out as 25, and 25 is not a frame at 25 per second. Math.Floor keeps the field within 00 to 24. 480 ms still gives 12, 980 ms gives 24 and 999 ms gives 24. This expression appears in the begin, restart and end paths, in both timeCode[3] and StartTime, and it must change in all of them. Otherwise the text stamp and the stored start time could disagree. The same formula also appears in the other form's start, end and SqlEndTime stamps, so those change in step.

SqlStartPosition and SqlEndPosition are minutes times 60 plus seconds plus Millisecond times 0.01. Multiplying by 0.01 turns milliseconds into hundredths, so 12:34.560 gives 759.6 when it should give 754.56. Worse, any millisecond value of 100 or more pushes the result to or past the next whole second, so positions overlap and can run out of order. The factor should be 0.001, which keeps the fraction below one. I will fix it in each of the three places and correct the worked example in the comment to match.

Other changes belong with this work. The frame comment should now state that the field rounds down and give the 00 to 24 range. The Return comment should talk about suppressing the key press instead of marking it handled. Each of the four shortcut blocks needs the null guard, not only the ones that used to crash most often. Ctrl+B, Ctrl+I and Ctrl+U otherwise keep their toggle logic.

For tests, I want the frame conversion checked at 0, 480, 980 and 999 ms, expecting 00, 12, 24 and 24. The position conversion should give 754.56 for 12:34.560 and stay below the next second at 999 ms. In the UI, one Return should add exactly one stamped line. Ctrl+R on bold, italic, underlined text should leave it regular. Ctrl+B on a selection that spans two fonts should neither throw nor change anything.